This presentation code no longer builds against the updated core library. The action-info constructor now also expects a button operation, and the content-item update helper takes one more argument. The button-click handler and the two notification download actions (log file and result file) must compile again and behave exactly as before. Otherwise the server cannot be built or deployed.

The file creates an AlfaActionInfo from an action name alone ("DownloadLogFile", "DownloadResultFile"). It sets Reference to the event item and runs it through the notifications collection control's "OnExecuteAction". The button handler finds the button by stripping the "ricibutton_" prefix. It then calls UpdateContentItemModel with the event, the button, the hosting content area's view and the view. All three calls now fail to compile because their signatures gained a parameter. Nearby renames, such as AlfaViewTestMode and ExecuteQuery now returning AlfaDataSet, suggest a wider API reshuffle.

I want the smallest adaptation that keeps current behaviour. The download actions are not tied to any button, so ButtonOperation.None is the honest value. The result still comes back through ResultFileInfo, and a null result still raises "File has not been found." For the helper I pass null as the new trailing argument. I still need to check that null really means "no extra context" there, rather than something the helper dereferences. Other callers of both APIs in the project still need a look. A test should check that both downloads still deliver a file or raise that message, and that a button click still updates its content item.